Three effect types — adding a buff from computed variables, extending a skill cooldown, and stopping a sound by audio ID — have dealer classes but never run in battle. They do not match the current effect-dealer interface and the battle system does not know about them. Skills configured with these effects silently do nothing. I want all three to build against today's interface, be picked up by the effect system, and behave correctly when a skill fires them.

AddBuff_S_Dealer still overrides DealEffect with an int _deep parameter, and it passes that depth through to effectTarget.AddBuff. The shared EffectDealer signature probably no longer carries a depth argument, and AddBuff probably no longer takes one either, so this override and the call both need to drop it. StopAudioWithAudioID and AddCDDealer have the same stale parameter. The buff id comes from CalculateVariableResult, which probably returns a floating value: the time and layer results are already cast to int, and AddCDDealer adds the result to a cooldown time. Assigning that to a long needs an explicit cast, and it will truncate any fractional result. Rebuilding depth tracking inside the dealers would only fight the current interface, so I match it instead.

Building is not enough. WCGEffectDealerMgr has to register all three dealers, or they are never dispatched. AddCDDealer calls SkillMgr.addCD, which does not exist yet. I will add it. A cooldown still running gets longer. A group that is ready, or has no entry, starts a fresh cooldown of the given time. Group ids of zero or below are ignored. Tests should check four things: an AddBuff_S effect applies the computed id, time and layer; a dead target gets nothing; extending a running cooldown adds time while a finished one restarts; and the three dealers resolve through the manager.